Loading saved macros currently records each restored macro as an undoable addition. After a load, Undo removes macros the user never added, one by one. Loading should leave the undo history untouched, so Undo only reverses the user's own edits.

RecordUndo runs on every collection change to the macro collection. For an Add it takes the new ProPresenterMacro and pushes an entry onto the undo stack, and it does the same for removals. When macros are loaded from storage, they are added to that same collection, so every loaded macro lands on the undo stack as if the user created it. The fix I want is an early return in RecordUndo while _isLoading is set. That flag probably already marks the loading phase, but I still need to check that it is true for the whole time items are added and is cleared afterward, including when loading fails. Guarding inside RecordUndo keeps the collection-changed wiring as it is and covers both adds and removes made during a load.

The macro model's System.Text.Json attributes are going away in a related cleanup, and the using for Pro.DO.Macros here seems unused, so I drop it. A test should load a set of macros, confirm the undo stack is still empty, then add one macro and confirm a single Undo removes only that macro.